The player can't move yet, so no level can be finished. Tapping a node on the structure should walk the player there along the structure's paths, by the shortest way. A node it can't reach should leave the player where it is. Loading a level should put the player on that level's start node. Reaching the end node must let the game mark the level solved and open the next one, so the level selection progresses.

The file so far only holds the path type used for path finding (NavPath, with start node, end node and direction). Nothing on the player tracks which node it stands on or reacts to a tap. I'll add a component that keeps the current node and the structure it belongs to. Each Update it compares that structure with LevelManager.instance.structure. When a new level has been loaded it resets to the new structure's startNode, so I don't have to hook into level loading directly. For a tap I run a breadth-first search over structure.paths from the current node. Every path costs one step, so BFS already gives the fewest steps and Dijkstra would add nothing. I record which path first reached each node and walk back from the target to rebuild the route.

Edge cases: a node with no entry in the map is unreachable, and so is the current node itself, because I never record paths leading back to it. In both cases I return early and nothing changes. The move is instant, not animated. At each step I set the sprite's sortingOrder from the node's DirectionToOrder and the step's direction, so the final order matches the last step's direction. When the player ends on endNode I raise a static event, probably picked up elsewhere to mark the level solved. Tests should check three things: walking to the end solves the level and unlocks the next one; locked or unreachable taps leave the player in place; and the flipped paths let the player walk back up.